The end-of-dance results screen shows three score panels, one each for first, second and third place. The fields that hold them are named as though each belonged to a particular character: mTallenorScoreTotalObj, mDance1ScoreTotalObj and mDance2ScoreTotalObj. But each panel is actually placed by ranking: first over mFirstPlaceDancer, second over mSecondPlaceDancer, third over mThirdPlaceDancer. The names mislead anyone reading or changing the results flow, and make it easy to wire a panel to the wrong dancer. Rename these panel references and their "new high" sprite locals so the names say which place they show. Behaviour must stay exactly the same.

The results coroutine fills and animates three panels in turn. It loads "UI - GameObject - ScoreTotal - NO1" into mTallenorScoreTotalObj and positions it over mFirstPlaceDancer with a -75f offset. The NO2 prefab goes into mDance1ScoreTotalObj over mSecondPlaceDancer, and the NO3 prefab into mDance2ScoreTotalObj over mThirdPlaceDancer, both at -135f. Each panel gets its spa, makeup, dress, dance and total labels. It then slides in with iTween.MoveFrom and plays a star animation based on score divided by tAllHighScore. Its "UI - Sprite - NewHigh" child is turned on when that place's dancer is mAnimFlowRoles[0].RoleObject and the score is at least tHighScore. A later cleanup coroutine destroys all three panels and nulls the fields.

The panels are tied to placement, not to identity. "Tallenor" is probably the player character's name, and the player may finish in any place, which is exactly why each NewHigh check compares the place's dancer against mAnimFlowRoles[0]. Likewise "Dance1" holds second place and "Dance2" holds third, which is off by one from what a reader would expect. The locals tTallenorScoreNewHighObj, tDance1ScoreNewHighObj and tDance2ScoreNewHighObj carry the same problem.

I'll rename the fields to mFirstPlaceScoreTotalObj, mSecondPlaceScoreTotalObj and mThirdPlaceScoreTotalObj. The locals become tFirstPlaceNewHighObj, tSecondPlaceNewHighObj and tThirdPlaceNewHighObj. These match the existing mFirstPlaceIndex and mFirstPlaceDancer naming right beside them. I considered folding the three copies into an array and a loop, since the blocks are nearly identical. I'm holding back because they do differ: offsets of -75f versus -135f, different star thresholds and clip names, and different waits (1.5f, 1.2f, 0.6f). A refactor would risk changing timing or visuals. A pure rename keeps this change reviewable as behaviour-neutral. I'm also leaving the tFrist* typos in the score locals alone, to keep scope narrow.

The fields are private, so every reference should be inside this class. The rename must cover every use: creation, position, label assignments, MoveFrom target and position, star animation lookup, NewHigh activation, and the destroy/null block. Any missed reference simply won't compile, which is a helpful guard. I'll still search the whole project for the old names, in case something reflects on them or a string references them, though probably nothing does. Prefab names, tags and child paths stay unchanged.

Edge cases are minimal for a rename. The cleanup still checks each field for null before destroying it, so an early exit before all three panels exist behaves as before. The cleanup order (second, first, third) stays the same, and only the names change.

For verification, a test should pin down that the first-place panel still appears over the top-ranked dancer with the NO1 prefab, and second and third likewise. The player's NewHigh badge should appear only on the panel matching their place when the score reaches tHighScore. After cleanup, all three panels should be destroyed and the fields null. Playing one round where the player wins and another where the player finishes lower would show the mapping follows placement.